The geometry structs carry helpers that should not live in this part of the code: on Vector3d the zero-length, parallel and perpendicular checks, the 2D conversion and the scalar-first multiplication operator, and on Point2d the distance helper. They widen the surface we maintain and may overlap with definitions elsewhere. I want them gone from here. Equality, the vector-first scalar multiply and division, and the rest must keep working.

Vector3d currently defines IsZeroLength, IsParallelTo and IsPerpendicularTo, each with a Tolerance.Global overload. The parallel and perpendicular checks normalise both vectors with GetNormal and compare the cross or dot product against tolerance.EqualVector. It also has Convert2d, which drops the z component, and an operator *(double, Vector3d) that just forwards to the vector-first form. Point2d has DistanceTo, which returns the length of the difference. None of these is needed for what the struct has to do. Both structs are partial, so the same members may also exist in another part, where they would clash. I will check that before deleting. I am removing these members rather than rewriting them, because they are thin wrappers over operations that stay: Length, GetNormal, CrossProduct, DotProduct, the subtraction used to get Length, and operator *(Vector3d, double).

The main risk is callers. Any code that writes scalar * vector, calls DistanceTo, or uses the parallel and perpendicular checks has to switch to the remaining forms or to an equivalent that lives elsewhere. I need to search the project and fix every use. How the helpers behave with a zero vector depends on GetNormal, which I am not touching. Equals still delegates to IsEqualTo. Tests should cover a clean build of all callers, and check that IsEqualTo, Equals, vector * scalar and vector / scalar give the same results as before.